The ParentSyncMessage Deserialize and Handle hook delegates take the NetworkContext as a plain boxed ValueType, but the real methods take it by reference. A hook's changes to the context cannot reach the caller. The delegates should pass the context by reference, as the targets do.

In the ParentSyncMessage hooks, orig_Deserialize, hook_Deserialize, orig_Handle and hook_Handle already pass self as ref ValueType. The context, though, is a plain ValueType. The target methods take NetworkContext by reference, so the delegate signature does not match the target's by-ref parameter. A hook that replaces or changes the context only touches its own boxed copy, and the caller's variable stays unchanged.

I'll make context a ref ValueType in all four delegates, the same way self is already declared. I could leave it boxed and document that, but that keeps the mismatch and loses write-back. The same fix applies to the other message hook classes (NetworkVariableDeltaMessage, CreateObjectMessage), OnVerifyCanReceive and AddSceneObject, so every by-ref struct parameter is treated alike. Existing hook handlers break at compile time and must add ref to their parameter. A test should register a Handle hook that assigns a new context and check that orig and the caller see that assignment.